The view side of the simulator does almost nothing today: it only switches the three trace lines on and off. The camera and light windows have no simulator settings to work on, so choices made there do not reach the view and are lost when the program closes. Trace lines never actually record anything, and there is no way to save them, the distance-sensor values, or a screenshot of the view. The simulator should hold the camera, light and display settings and keep the camera and light between runs. Running trace lines should record the robot over time, and these results should be saveable to files.

Right now this part of Module1 holds only ddb and ddp. ddp clears trace_on[i], and ddb is the matching start for line i. Nothing else in the view has state in the simulator. I am giving ODE_SIM fields for the camera mode, the free-camera position and angles, lens, step sizes, robot-camera offsets, the centre sphere, light direction and colour, trace_max, three trace buffers and the display modes. This file is where they need defaults, persistence and the trace logic. FormCamera is being rewritten to read from and write to these fields, so they have to exist and be initialised first.

ViewInit sets the defaults, and they have to be sensible on their own: centre camera, fov 45, near 0.01, far 100, white light, trace_max 10 seconds, and the nominal display mode flagged. Then it overlays the camera file. I want a plain keyword-per-line text file in the data folder under the executable directory, not a binary dump of the struct. A struct dump would break every time the layout moves, and a text file can be edited by hand. Numbers go through F and Inv, which are probably the invariant-culture helpers, so the file reads back the same on any locale.

Loading has to tolerate bad files. A missing file just means the defaults stand. A short line throws IndexOutOfRange, and a bad number throws Format or Overflow. I catch those together with IO and access errors and stop there. Whatever was read before the bad line stays, and everything after keeps its earlier value. Load does not range-check anything. FormCamera.DataSet pushes values through the numeric boxes and writes back what they accept. So a fov of 500 sits in the simulator until the camera window opens, and then it is clamped. I would rather keep the clamping in one place than duplicate the boxes' limits here. Saving creates the data directory if needed and returns false on IO or access failure, so the caller can tell the user.

For traces, each line is a BufferSlot of 4-byte slots holding TRACE_SAMPLE pointers, which is why the pointer is pushed as an int. On every tick, TraceStep does nothing without a selected robot that has bodies. Otherwise it computes the mass-weighted centre of the bodies' cur_x and cur_y. There are no dynamics to give a real ZMP, so the projected centre of mass stands in for it. Each running line first frees samples older than time minus trace_max, then appends one sample with Body0's position and that point. One edge case still needs a look: manGetMass returning zero would give NaN. TraceClear frees the samples, and ViewFree clears all three lines so nothing leaks on shutdown.

The savers write UTF-8 CSV without a BOM. The trace CSV has one row per sample, tagged with its line number 1 to 3. The distance-sensor file gets only its header, because no window defines a sensor yet. The screenshot copies the view via DrawToBitmap into the capture's pixel buffer, reallocated whenever the client size changes. It then saves that buffer as a PNG in the capture folder and returns the path so the UI can report it.

Tests should pin down three things. First, a round trip: set the free camera, fov, step and a light colour through the windows, save, restart, and find the same values, with the settings pad's camera radio matching. Second, out-of-range values from the file stay raw until the camera window opens and are clamped afterwards. Third, the saved file must be deleted afterwards so other tests start from the defaults.